The new peer-to-peer networking code and its helpers import several Lanvivia namespaces (code generation, dependencies, diagnostics, enumeration, logging, serialisation, collection extensions, networking stats, messaging and net ID management). Some of these may hold no types in this assembly, so the using directives fail and the project does not compile. Those imports need to resolve so the networking code builds.

This file already declares empty namespaces, Lanvivia.Utilities and Lanvivia.Utilities.Collections. Their only job is to make a namespace exist, so a using directive naming it compiles even when no type in it is compiled. The incoming networking files probably import more namespaces of that kind. Where such a namespace has no types, C# reports that the namespace cannot be found and the build stops. The sensible fix is to extend the same pattern with the missing namespaces. Stripping the usings from every new file would also work, but the change would be scattered across many files and would break again once types land in those namespaces. Placeholder types would clutter the API.

A nested declaration such as Lanvivia.Networking.PeerToPeer.NetIDManager also brings its parent namespaces into existence, so I do not list the parents separately. It is unclear why NetIDManager is a namespace rather than a type, and the files that import it still need a look. The real test is that the whole project, including the networking code and the tests, compiles cleanly.